A plain geographic layer has no "Kartenexport" entry in its command menu. Only a compound layer's target layer offers map data export, so a user cannot export an ordinary layer's data to Shape, KML, GeoPackage or GeoJSON from the layer itself. The command's file dialog also has a gap: if the chosen extension matches no format, it returns without telling the user why. Plain layers should offer the export command in their menu. Choosing an unsupported file type should show a harmless error. The export test should use the command the layer actually carries.

The export command, EMCommandExportGeographicLayer, already works. The test proves this, but only by building the command itself: it creates the type through Activator.CreateInstance with the layer, sets its Document property by reflection, picks the creator from the file name, sets the file and executes. That shows the command can export, but it does not show that a user can reach it. EMGeographicLayerControlUI adds the table, reset, search, click-adding, legend and Inseldarstellung commands to m_Layer.Commands, but no export command. So the command is missing from a plain layer's menu.

The fix belongs where the other layer commands are registered. In the control UI I will add the export command next to CommandSearchMapElements. I will build it the same way a compound layer's target layer gets it: a single EMExportPermissions created from Document and passed as both permissions arguments. I prefer this to inventing a separate permissions setup for plain layers, because both paths should then follow the same export rules. The control UI needs usings for the ExportPermissions and Kartenexport namespaces, and its summary comment should list map data export among the layer commands.

Reaching the command from the menu brings up the interactive path through ChooseFile. That method calls SetPhysicalMapCreatorByFilename and then only checks whether PhysicalMapCreator is file-based. If no format matches the extension, the creator stays null and the user gets no explanation. I will add a null check that calls TraceHelper.DisplayHarmlessError with Document_Resources.FileTypeNotSupported and the command's Text, then returns false. The summary will note that the user is told. This needs usings for BriveVik.Common.Logging and BriveVik.Easymap.App.Document. I still need to confirm that parent.ToIWindow() is available for an IWin32Window there.

The test should now take the command from the layer. It will find it with layer.Commands.Cast<Command>().Single(c => c.GetType() == type). Using Single also checks that the layer carries exactly one such command. Because that is the layer's own instance, I will no longer dispose it in using blocks or set Document by hand. Instead I will reuse the one command for each of the four files, calling SetPhysicalMapCreatorByFilename and setting Filename every time. This also checks that switching formats between runs on the same instance works. The read-back of each exported file, and the check that the GeoJSON contains "Rechtswert", stay the same.

For the .melrania case, the test reuses the same instance. It should still find that the file name selects MelraniaBasedPhysicalMapCreator, and that after Update(null) the command is disabled, as the comment there expects for this licence. One thing to watch: that case runs after four successful exports on the same command. If Enabled carries state from earlier runs, this assertion is where it would show up, so keeping it last is deliberate.